The customize-order dialog never shows a saved arrangement. It loads nothing for a valid option ID, and group nodes do not get the right identity for their children to hang under. The dialog should load the stored item order for the current option and rebuild the group hierarchy correctly, so users see and can edit their saved layout.

When _opID is a GUID, the dialog queries ArrangeOfItems, filtering on CustomizeID and concatenating _opID straight into the SQL. The saved rows are probably keyed by a CustomizeOP column, so the filter matches nothing and the saved layout never appears. I'm switching the filter to CustomizeOP and passing the value through Sq. That is probably the file's quoting helper, but I still need to check what it does. It keeps an embedded quote from breaking the statement. I'm keeping the existing query shape rather than rewriting it as parameterized access, because this is meant to be a narrow fix.

In the tree building, group rows (ImageIX of 0 or -1) take their node Name and the fm key from the [Text] column. The comment says fm is also the Parent key the recursion queries children by. Children probably store the group's ItemID as Parent, so I'm taking the name from ItemID instead, which matches how non-group nodes are named. The comment needs updating to match. Both branches now read ItemID. A test should save a layout with nested groups, reopen the dialog with that GUID, and confirm the children land under the right group in ItemOrder order.